The controller setup window colours its section headings, notices and active button borders with a colour called "Cyan". Next to the surrounding dark amber tones, that name probably no longer matches what users see, and it misleads anyone editing the theme. The accent colour should have a name that describes its role rather than a hue, so the theme can change without the code lying about it.

Right now every accent use in ControllerSetup passes Cyan. In this file that covers the hotas headings "01 / PICK AN ACTION, THEN PRESS A CONTROL" and "02 / YOUR CONTROLLERS, LIVE", both built through LabelText at size 10. The other partial files of the form do the same: the game folder and native pilot labels, the flight response headings, the command wheel heading and its row labels, the button guide and axis notice, and the active border in the button styling code, where the inactive border and backgrounds are dark yellow values such as Color.FromArgb(103, 87, 20). The problem is the name, not the layout. I could change Cyan's value and keep the name, but that makes the mismatch worse. I could also add a second name that aliases it, but two names for one colour tend to drift apart. So I am moving to a single role name, Accent, across every partial file together.

The field definition is probably elsewhere in the class, so it has to be renamed there too, and any remaining Cyan reference must go or the build breaks. The comment in the macro code saying the right-hand direction is "drawn in cyan" also needs a look. If the colour value stays the same, nothing visible should change. A check should confirm that the build succeeds and that headings and active borders render with the same colour as before.